When an AssistiveText control sits inside a Panel or GroupBox, its help link does nothing on click, because the form never wires up its handler. Every AssistiveText on the form should respond to help link clicks wherever it sits in the layout.

HookAssistiveTextControls walks parent.Controls. It attaches AssistiveTextHelpLinkClicked to each AssistiveText's HelpLinkClicked event, and it only descends into children that are ContainerControl. Panel and GroupBox are not ContainerControl, so anything nested in them is skipped. The existing comment already admits this. The fix is to recurse into any child that has children of its own, not to test for specific container types. Listing Panel, GroupBox, TabPage and so on would miss other hosts such as SplitContainer panels or custom user controls.

The recursion has to accept a plain Control. I'm adding a Control-typed helper and having HookAssistiveTextControls delegate to it, so its ContainerControl signature and existing callers stay unchanged. An AssistiveText is still not recursed into. A test should put an AssistiveText inside a GroupBox nested in a Panel and check that clicking its link reaches the handler exactly once.